Users whose language has no stored captions, such as German, see the raw internal function, parameter and check-box names instead of readable captions. The instrument plug-ins supply only English captions. When neither the culture nor its neutral language has a caption, the English caption should be shown, and only when that is also missing should the raw name appear.

Today GetTranslations collects captions stored for the exact culture and, for names the culture lacks, captions stored for its neutral language. Exact matches win over the neutral language. Anything still missing leaves no entry, so the caller shows the raw name. Since the plug-ins bring English only, a "de-DE" user gets no captions at all. I want a third fallback to English, filling only the names still absent. An English caption must never override a German or de-DE one.

The simplest way is to call GetTranslations("en") recursively after the existing loop and add only the keys captions does not yet have. I skip this step when the neutral language is already English. That avoids pointless work and endless recursion. I also update the class and method summaries. The existing test expecting "Riso" for de-DE now expects "Insulation", which pins down that a culture without captions falls back to English. The en-GB assertion still pins down the neutral-language step.